TableRowViewModelCollection has two collection-contract problems. When it is built on a thread with no synchronization context, ICollection.SyncRoot comes back null. Callers that lock on SyncRoot then fail. ICollection.IsSynchronized also reports true whenever a context was captured, even though access is never actually synchronized. Separately, Clear(false) does nothing at all, so cached row pages stay stale after a silent clear. SyncRoot should always return a usable object, IsSynchronized should be honest, and Clear(false) should drop cached pages without raising a change notification.

Today the constructor stores SynchronizationContext.Current in _syncRoot, which is typed as SynchronizationContext. On a thread without a context, such as a background or test thread, that value is null. SyncRoot then hands null to anyone who wants to lock on it. IsSynchronized reports whether that field is non-null, which says whether a context existed at construction, not whether the collection is thread-safe. Clear(bool) calls NotifyCollectionReset only when notify is true. With false it is a no-op, so the pages in _virtualizedItemsCollection keep whatever they held.

For SyncRoot I keep the captured context when there is one and fall back to a private new object otherwise. That way a thread with a context still gets the same SyncRoot it gets today, and other callers never get null. The field becomes plain object, which also keeps it from looking like something meant for posting work. IsSynchronized simply returns false. Nothing in this class actually locks, and having it vary with the constructing thread was misleading. I considered reading SynchronizationContext.Current lazily in SyncRoot. I rejected it because the value would then depend on which thread asks, and a lock root has to stay stable.

For Clear(false) I call _virtualizedItemsCollection.ResetPages() directly so no event reaches the grid. I probably need to check that NotifyCollectionReset already resets pages on the true path, so the two branches agree. Tests should pin down three things. Construction on a thread without a context gives a non-null SyncRoot that is the same object on every call. IsSynchronized is false in every case. Clear(false) raises no CollectionChanged but makes the next item access fetch fresh data from the items provider.